The happy glow on a tile never appears. Its colour tween aims at a colour with alpha 0 and channel values far above 1, so the glow stays invisible and produces no pink flash. The glow should fade in to a visible soft pink, then fade back out.

Both the glow-in tween and GlowOut build the target colour as new Color(255f, 191f, 234f, 0f). Unity's Color takes floats in the 0–1 range, so those values are far outside it. Worse, the alpha is 0 in both places. The DOColor tween in the first method therefore fades happyGlow toward transparency instead of toward a visible pink, and the chained GlowOut targets the same transparent colour. The punch scale still runs, but there is nothing visible to see. I probably want to check how happyGlow is set up elsewhere, for example its starting alpha.

The fix is to normalise the channels to 1, 191/255 and 234/255. The glow-in target gets alpha 1 and GlowOut keeps alpha 0, so the sprite fades in over 0.5 s and out over the next 0.5 s, matching the 1 s punch described in the comment. I could switch to Color32, but dividing by 255 keeps the original byte values readable without changing types. To check the fix, the colour partway through the sequence should be a visible pink, and it should end fully transparent.